On the bar order-entry form, the check for whether a product has standard notes (observações padrão) gives the wrong answer. It compares each note's code with the product's ID, so products that the touch screen treats as having notes show none here, and the reverse. The form should decide this by the product's group, as the touch screen does.

Right now `PossuiObservacaoPadrao` filters `mListaObservacoesPadrao` by `c.Codigo = mercadoriaBuscada.ID`. That treats the note's own code as if it were a product key. It only matches by coincidence. The doc comment repeats the same wrong idea. Standard notes belong to product groups, so I compare `c.Grupo` with `mercadoriaBuscada.Grupo` instead, which keeps this form in step with the touch screen. I keep the Nothing guard, so a list that was never loaded still means "no notes", and I rewrite the summary to say the match is by group. Both `Grupo` properties probably share a type, but I should confirm that so the `=` comparison does no odd conversion. I also need to check products with an empty group.

The same class has other edits alongside this one. The lookup in the mesa grid now reads the GUID through the `GUIDItemMesa` column's name instead of `dgMercadoriasNaMesa_GUIDItem`, so the renamed column has to exist in the designer. A test should pin down three cases. A product whose group has notes returns True even when no note's code equals its ID. A product whose ID equals some note's code, but whose group has no notes, returns False. A Nothing list returns False.